Some unit tests assert things we do not want to pin down. They cover fire-and-forget process launches, an empty-string case for string validation, default exception message texts, a document-path default built from a Windows-style separator, a missing report file, and closing a bare view. The suite should keep only checks that hold reliably, with no side effects, so that failures point at real regressions.

The helper test checks RunWaitForExit, which returns 0 for /bin/true and -1 for a missing program. It then also calls ShellHelper.Run on both paths without asserting anything, so those calls only start processes and verify nothing. The StringValidity loop expects the "输入字符串无效或仅包含空格" exception for null, "" and whitespace. I doubt the empty string takes that same path, so I need to check how StringValidity treats it. ServiceExceptionsCarryDefaultMessages hard-codes Chinese message texts, which ties the tests to wording rather than behaviour.

In the other test files, the DocumentPath test builds its expected value with a "Document\\" suffix, which depends on the platform. MissingReportFileThrows needs a database setup and a throwaway NoReport subclass. The bare BaseView().CloseView() assertion sits oddly after the module-close checks. My plan is to drop these assertions rather than rewrite them. I am not changing production code. Once NoReport and the FileNotFoundException check are gone, the System.IO using is no longer needed. The remaining assertions, RunWaitForExit's exit codes and trimming "  abc  " to "abc", should still hold.